The Pohoda tests each run through a private wrapper around Ui.Spust. The wrapper shows a throwaway form and installs a synchronization context of its own, because on Mono the WindowsFormsSynchronizationContext only posts to the first UI thread of the process. Without it, the library's BackgroundWorkers would not report back on the test's thread. Any other test class that drives BackgroundWorker-based code would have to copy the same workaround. Ui.Spust itself should give every test thread a working context, so that PohodaTests and later suites can call it directly.

Every test in PohodaTests today goes through a shared helper, Spust, instead of Ui.Spust. Inside the callback that Ui.Spust runs, the helper first does three things: it turns off WindowsFormsSynchronizationContext.AutoInstall, shows a new Form, and sets a nested Kontext class as the current SynchronizationContext. That class sends Post to Okno.BeginInvoke and Send to Okno.Invoke. The helper then runs the test body and turns AutoInstall back on in a Finally. The doc comment gives the reason: Mono's WindowsFormsSynchronizationContext posts only to the first UI thread in the process. Each Ui.Spust call probably runs on a fresh thread, so completion events from the library's BackgroundWorkers would be marshalled to the wrong thread and the handlers would never fire where the test waits for them.

The workaround itself is sound, but it lives in the wrong place. It is not a Pohoda concern. Any test that starts a BackgroundWorker inside Ui.Spust has the same problem. Moving it into Ui.Spust fixes it once for every test. Each test method can then call Ui.Spust(Sub(slozka) ...) directly, and PohodaTests loses the helper, the nested class and the AutoInstall toggling.

Inside Ui.Spust, right after the watchdog timer starts and before the Try that sets the current directory and runs the action, I set AutoInstall to False and create a plain Control as the anchor. I do not show a Form. A Form would land in Application.OpenForms, and the Hlidej watchdog walks that collection on each tick. A visible dummy window is just noise there, and it could be mistaken for a dialog under test. A Control is enough for Invoke and BeginInvoke, provided its handle exists before any worker posts back. So I read kotva.Handle on the Spust thread, which forces the handle to be created there. I also store the handle in the context so that reading it is not optimised away and the anchor is tied to that thread. The Kontext class moves into Ui as a private class with the same three overrides. CreateCopy returns Me so that copies taken by AsyncOperationManager still point at the same anchor.

One difference from the old helper: the old code put AutoInstall back to True in its Finally. In the new placement I only switch it off, and I have not added a matching restore in the lines I am writing. I need to look at what Ui.Spust does in its own Finally and decide whether a restore belongs there. Setting it to False at the right moment matters. Otherwise the first Control or Form created on the thread could install the Mono context over mine.

Edge cases: the test bodies attach handlers such as EndDejZas, DejData and DejVysl, then wait with Ui's polling helper, which throws TimeoutException("condition not met") when a condition never holds. If the context is wrong, the tests fail as timeouts rather than hanging, so regressions stay visible. Tests that open dialogs still depend on Hlidej, and that timer is created before the context swap, so it keeps running on the same thread.

The existing Pohoda tests are the check: DejZas, DejPohyby, NactiAdrSkl, NactiStrZak, NactiCleneniDPH, NactiPredkontace, ZalozKarty and ZalohaPohoda. They must pass unchanged apart from the call site. They matter most when several run in one process, because only a thread after the first one exposes the Mono limitation.